The boss test in the PvE suite stops at the point where the player lacks the energy to fight. It also does setup by hand: it creates the boss-level entry for player 1001 if it is missing, and forces the boss guide done with a save and a second login. The actual fight against an appeared boss is covered only by a separate fight test, which fakes the boss list entry and skips the city UI. We want one end-to-end test instead. It should start from the city's boss button, show the boss with the HP it has left, and fight it to the kill through the real windows. That way the whole player path is checked.

Today the test logs into the city and makes sure bossLevels[1001] exists. It then places a grade-2 boss with 80 HP at slot 7, force-finishes guide 54 and saves it, then goes back to login and logs in again so the city's Btn_Boss appears. It checks the list shows "80", and checks that without energy a CenterTipsWindow opens and nothing enters bossEntered. Finally it removes slot 7 by hand so later tests are not affected. The fight itself lives in the fight tests. That test pokes a BossLevelInfo into BossLevelMgr.bossInfos and calls SendEnterBossLevel directly, so it never proves the window flow reaches the right boss.

The world's demo player should start past the boss guide (54) and already have a bossLevels entry for 1001. If so, the guide forcing, the relogin and the dictionary creation all become dead weight. That part of the world setup lives in another file and still needs a look to confirm. The extra login is costly and hides what a fresh player actually sees. The test should simply write slot 7 and click Btn_Boss.

Rather than cleaning up slot 7 after the energy refusal, I continue once the activity is restored. I click BossLevelInfoWindow/Btn_Fight and wait until CurDungeon is a started BossDungeon and CombatWindow is open. Then I assert curBossHp is 80, so the HP left carries into the fight and is not reset to full. Auto combat (Tge_Auto) should run to OpenChestsWindow. At that point the server must already have dropped slot 7, and that drop stands in for the removed manual cleanup. After confirming the chest window, the game should land back in the city with BossLevelInfoWindow open again. The existing double return to MainWindow then still applies.

With this in place the older fight-test case duplicates the same check, so I remove it. The edge cases the assertions pin down are these. Entering must not happen while energy is short. The HP must be the stored value, not the reference maximum. The boss is removed once killed. The return path must reopen the info window rather than dropping the player at the main window.